The point type inside Polygon3DArrayxStructure names its coordinates X4, Y4 and Z4. That naming is opaque, and it does not match the plain x, y and z used by Point3D and by other geometry the code builds points from. Every caller has to remember the odd suffix. The point type is being moved to lowercase x, y and z, so the code that builds the body and joint polygon outputs has to use those names for the point data to compile and carry over. The copying should otherwise behave exactly as it does now.

This routine fills three outputs: BodyPoly, JointPolyA and JointPolyB. Each comes from its own array of solids, BodySolids, JointSolidsA and JointSolidsB. For every solid it sets PointNot on the new solid, ReDims Points to the source's upper bound and then copies each point from index 1 upward. Each point is copied into a new Polygon3DArrayxStructure.Polygon3DPoint using the X4, Y4 and Z4 members. The copy loops never touch index 0. In another routine the comment says point 0 carries the point count in X4, so here that slot is left at its default value. That behaviour is not part of this task and should stay as it is.

The point type's members are being renamed to x, y and z. That is why this code needs to change. Other geometry code is moving to the same names: the plan-edge code that sets sx and sy, the section-axis tests, and the cylinder code that builds Point3D from Points(1) and Points(2). The settings members are being renamed at the same time too, for example ST to StageNumber and CBB to CenterBottomWidth. Once the type changes, any remaining X4, Y4 or Z4 access will stop compiling. The fix here is therefore a straight rename in the three With-initializers, reading and writing x, y and z on both sides.

I could add X4, Y4 and Z4 back as alias properties on the type, which would leave this routine untouched. I don't want to, because then two names would exist for one field and the cleanup would be only half done. Point 0 also stores a count in the first coordinate, and an alias would make it even less clear what each name means. The wider rename is also why I keep the edit to these three loops. The loop bounds, the ReDim and the fields on the solids stay exactly as they are.

After this, I should search the whole project for leftover X4, Y4 and Z4 uses, including the comment that still says point 0 holds the count "in X4". A test should build solids with known coordinates and check that BodyPoly and both joint outputs hold the same x, y and z at every index from 1 up. It should also check that the point arrays have the same upper bound as the source.